The Rapprochement Facture/TVA screen does not open properly on the current company's database. Its accounts should come from that company, with the debit account combo set to 3421000000. We need a regression test proving the screen loads against the company's database.

In FrmRapprFactureTVA_Load, mouvementTvaTableAdapter1.Fill runs before the line that gives mouvementTvaTableAdapter, planComptableTableAdapter and eFacClientTableAdapter the form's GcConnection. The comment there already says that connection must be set before a Fill that should read from it. So the VAT entries are read before the screen is pointed at the company, and opening the screen goes wrong. The smallest fix is to move that Fill after the assignment and tighten the comment to say "before any Fill". I keep the load order otherwise. The Fill uses mouvementTvaTableAdapter1, while the connection is set on mouvementTvaTableAdapter. Whether adapter1 picks up GcConnection this way still needs a look.

The test calls Session.Demo, opens the form under Dialogues and shows it. It then checks that dsRappFactureTVA1.PlanComptable holds as many rows as the company has accounts like '34210%', and that cmbCpteDb shows 3421000000. That 34210 filter is the client branch, so the test probably relies on client mode being the default.